Opening an image by a bare base name with no folder part, such as ImageFile.Open("Scan1"), fails: it does not find the matching files in the current directory. Relative bare names should resolve against the working directory, like any other file path, so callers need not build full paths.

In the prefix-match branch, searchdir comes from Path.GetDirectoryName(basePath). For a bare name like "Scan1" that is an empty string. The comment there even says the empty name goes straight to DirectoryInfo, but new DirectoryInfo("") throws rather than meaning "here". The fix is to call GetFullPath on basePath first, so the directory becomes the absolute current folder. I prefer this to checking for an empty string and putting in ".", because one form covers bare names, relative paths and absolute paths the same way. The search pattern still takes GetFileName of the original basePath, which is unchanged by full-path resolution.

The Interfile reader's GetDataFileForPlane has the same GetDirectoryName(basePath) pattern for locating data files, so it needs the same treatment or a bare-name open would find the header and then fail on the data. A test should change the current directory to the fixture folder, open "Scan1", and check that the result matches the full-path open. It should restore the old directory in a finally block.